In the image upload handling, the status message returned through GuardarImagem is held in a variable named str. That name says nothing about what it holds, so the per-file result logic is harder to read than it should be. Give it a descriptive name. Behaviour must stay exactly the same.

After resizing each posted file, the loop calls GuardarImagem with a ref string. On success, an empty result becomes "Processado". On failure, an empty result becomes "Erro ao processar imagem". Either way the loop appends fi.Name plus " - " plus that text to listaresp. The variable holding this text is called str. It is a generic name, and inside a method that also handles bytes, names and numbers it hides the fact that this is the message GuardarImagem fills in. I am renaming it to msg everywhere in this block: the declaration, the ref argument, both emptiness checks, both defaults, and both Add calls.

This is purely a rename. It does not touch the control flow, the default texts, or the " - " separator. I am not merging the two nearly identical branches, because that would go beyond the readability goal. There should be no other str in scope to clash with or miss. To check, I should confirm that both the success and failure outputs in listaresp are unchanged for empty and non-empty messages.